The make-call activity no longer builds against the current shared telephony and logging definitions. It still uses older names for the line-state enums, the telephony configuration section, the async decision base class and the debug log level. Sibling activities such as transfer are being brought in line with the same shared names. I want make-call updated so it compiles and behaves as it does now: dial via MiAUDIO unless the telephony section's MINET_DIALER_ENABLED setting turns it off, send invalid-destination and busy results to the same branches and counters, and keep logging at debug level.

Right now the make-call state gets the activity and starts its line-state variable at ePrimeLineState.NONE. It waits for an idle line, then reads the dialer switch from a TelephonyConfigurationSection. If that read throws, it leaves isMinetDialerEnabled at true. It builds a CallControlHelper from the port it gets by casting the activity to ActivityDecisionAsyncTelephony. On an IDLE line it sends either a dial-button request or a MiTAI MAKE_CALL line command, and it logs each choice at Level.DEBUGGING. Later it switches on eLineState.INVALID_DESTINATION and eLineState.BUSY to pick the failure path and update the outbound dialer counters. WaitForIdleLine passes IDLE and NONE to TelephonyActivityHelper.WaitForLineState.

The shared definitions don't use those names anymore. The telephony section that the other code uses is ConfigurationSectionTelephony. It is getting a MinetDialerEnabled property backed by MINET_DIALER_ENABLED with a default of true, so this activity should read that section. The transfer activity is moving its cases to ERR_INVALID_DESTINATION and ERR_BUSY_DESTINATION, and it already logs at Level.Debug. Make-call has to match these names, or it will not compile next to the others.

My plan is to rename each reference in place. I don't want to add aliases or a translation layer in this file. Each old name maps one-to-one to a current one with the same meaning, so the control flow, branches and counters do not change. A shim would only keep two vocabularies alive. I am keeping the try/catch around the section read, so a missing or broken section still leaves MiAUDIO dialing on. That matches the new property's default of true.

Some edge cases need checking. The NONE-to-UNKNOWN swap appears in two places: the initial value and the second state passed to WaitForLineState. I need to confirm that UNKNOWN plays the same "no known state" role, or the wait could end early or late. The port cast now goes through ActivityDecisionAsyncReturnCode. I have to check that ActivityMakeCall derives from it and that Port is reachable there, because a bad cast only fails at runtime. Level.INFORMATIONAL is still used on the failure paths, so I should check that it still exists on Level. The ComputeWaitCounts math and the iterations*100 log text stay as they are.

The using for jaltaRen.Ivr.Workflow.Performance looks unneeded. UpdateOutboundDialerPerfCounters and CallbackCounters are probably reachable through jaltaRen.Ivr.Common.Performance, but I'll confirm that once it builds. Other files need to change in step. The transfer activity needs the enum and command renames. CallControlHelper needs the VariableType and DataType aliases. The make-call designer should cast to ActivityDecisionTelephony for its property descriptors. The hunt-group activity needs its Validation import and validator dropped, aliases added for PatternForm, PatternContainer and ReportingLevel, and ReportingLevel.All changed to ReportingLevel.ShowAll. The section class needs the new property.

For tests, I want to cover several cases. With no MINET_DIALER_ENABLED key, an idle line should produce the dial-button request. With the key set to false, it should produce the MAKE_CALL line command. A line state of ERR_INVALID_DESTINATION should reach the invalid-destination handling and increment NCallFailedInvalidDest. ERR_BUSY_DESTINATION should reach the busy handling. WaitForIdleLine should pass IDLE and UNKNOWN to the wait helper with the same iteration count it computes today.